Several read and scan routines in this utility silently swallow any DB4Exception the database layer throws. When a scan fails partway through, callers get whatever records were collected so far with a Successful result, so a truncated or broken read looks like a complete one and nothing gets logged. Separately, one lookup path treats a deleted record as if the read had succeeded instead of reporting that nothing usable was found. I want database exceptions logged and reported to the caller as a failure, and deleted records treated as end-of-file, so that callers can trust the result code.

Each of these methods wraps its database work in a try with an empty catch (DB4Exception). Whatever rc held before the exception stays in place, and the comment on the scanning loop admits this: partial records come back with Successful. Nothing is written to Errors, so a corrupt index, a locked file or a driver fault cannot be told apart from a short result set. That is the core problem. The same empty handler appears in six methods, and I want them all to behave the same way.

In each catch I will capture the exception, record it with Errors.Add(MethodInfo.GetCurrentMethod(), exc, EZErrorLevel.bException) and set rc to EZRC.Failed. I could rethrow instead, but that would change the contract for every caller, which probably expects a return code rather than an exception, and it would throw away the partly filled record collection. Keeping the collection and flipping rc to Failed lets a careful caller still inspect what was read while no longer misreporting success. The comment above the scanning loop has to change too: it should say the exception is logged and the rc is Failed, not that it is swallowed with Successful.

The deleted-record case is in a different method. After a read, the code checks whether the record is usable and handles it. When the record turns out to be deleted, no branch touches db4RC, so it stays Successful and the following "if (db4RC != DB4RC.Successful)" check never fires. The caller then probably sees a success with no valid data. I will add an else branch, taken only when db4RC is still Successful, that sets it to DB4RC.EndOfFile. The guard matters because a real read error must not be overwritten with EndOfFile. The existing non-Successful handling can then map this to the normal not-found result.

Tests should force a DB4Exception partway through a scan and check three things: rc is Failed, the records read before the fault are still returned, and one entry at bException level lands in Errors. A clean scan should still return Successful. For the lookup path, reading a deleted record should give the end-of-file outcome, and a genuine read error should keep its own code rather than becoming EndOfFile. I still need to check that callers which currently ignore rc after these methods can cope with Failed.